The start-hand deal and the related card systems use bare owner numbers: 1 for the desk wall, 3 plus seat index for player hands, and 37–40 for a head range. These values repeat across many files. This makes the ownership logic hard to read, and any renumbering risks being missed somewhere. The owner checks and assignments should name what each value means, with dealing behaviour left exactly as it is.

In this dealing routine, the wall tiles are picked with `e.type.value == 0 && e.cardOwner.value == 1`. Each dealt tile is then handed over with `ReplaceCardOwner(3 + t)`, both in the jump path that advances `c_ind` by `jump_cnt[0] + 1` and in the sequential `t_entity_set[c_ind++]` path. The meaning of 1 and 3 only shows up in scattered comments. The sibling deal code, HuaSystem, EveryCaiSystem and the pair/hand-sort code all repeat the same literals. So the fix has to cover every one of those places, not just this file.

I'll use the named owner constants from ConstData (`OWNER_GAME_DESK`, `OWNER_GAME_PLAYER_1`), keeping the offset form `OWNER_GAME_PLAYER_1 + t` so seat arithmetic is unchanged. This relies on those constants equalling the old numbers, 1 and 3. That needs confirming, or every owner comparison shifts. The early returns and index math stay as they are. A test should deal a start hand and check that each seat's tiles end up with the same owner values as before.